In the printer capability lookup, the local variable names are misleading. The result of the driver database search is called `dbCapabilities` even though it is a whole search result, and the printer's IPP answer is called `caps2`. Someone reading the code can't tell which source each value comes from. I want names that say what each value is, with no change in behaviour.

The method first asks `_driverSearchService.SearchDriverAsync` with the printer's manufacturer and model. If that result has `Capabilities`, it copies color, duplex and manual feed from them and treats any unknown value as false. Otherwise it calls `_ippService.GetPrinterCapabilitiesAsync(printer.IP)`, marks `IppQueried` true regardless of the outcome, and copies the flags only when `IsAvailable` holds. The trouble is the names. `dbCapabilities` holds the whole search result, and we read `.Capabilities` off it, so the name actually describes the inner value. `caps2` makes sense only as "the second caps", and it sits right after a `caps` that comes from another source entirely.

I'll rename the first to `driverSearchResult` and the second to `ippCaps`. I'll keep `caps` for the unwrapped driver capabilities, since inside that block the name is clear enough. The work is purely renaming. The call order, the `?? false` fallback, the early return, the point where `IppQueried` is set and the exception handling all stay exactly as they are. Both variables are declared locally in this method, so no other code refers to them. No new test is required. The existing tests for database-first precedence, unreachable devices keeping their flags, and `IppQueried` being set should still pass unchanged. Alongside this I'm tidying a few comments in related services, which is also cosmetic.